The calendar window (FrmRl) shows no day grid when the app runs under Mono at the default font size, so users cannot see or pick dates. The calendar should display its days properly on Mono, with the window still sized to fit it.

Right now FrmRl builds a MonthCalendar at 10,10 with TodayDate set to today and MaxSelectionCount of 1. The constructor then calls SetDate(DateTime.Today), adds the calendar and sizes ClientSize to the calendar's Size plus 20 by 20. Under Mono the control draws no day grid at the default 8.25pt font, which leaves the form useless. I plan to give the calendar a larger explicit Font, a 12pt generic sans-serif. I'll leave a short comment saying why, since otherwise the font looks arbitrary. I'm dropping the TodayDate initializer because SetDate(DateTime.Today) already selects today in the constructor.

ClientSize is read from calendar.Size after the font is set in the initializer, so the window should probably follow the larger calendar. That still needs checking on Mono. With System.Drawing imported I can shorten Point and Size. A test should confirm that the calendar's font is larger than the default, that MaxSelectionCount stays 1, that the selected date is today, and that ClientSize equals the calendar's size plus 20 by 20.